DaltedorFlowLayoutPanel's frame colour property says its default is ControlDarkDark, but a new panel actually starts with an empty colour. The designer then treats the real default as changed, and the frame does not draw in the advertised colour. A freshly created panel should really start with ControlDarkDark.

The property carries DefaultValue(typeof(Color), "ControlDarkDark"). But the backing field m_FrameColor is declared with no initializer, so it holds default(Color), the empty colour, until something assigns it. The doc comment even admits the mismatch. The result is that the designer sees Color.Empty as differing from the declared default and serializes it, and "Reset" restores a value the control never started with. The simplest fix is to initialize the field to SystemColors.ControlDarkDark so the runtime start value matches the attribute. I'd rather do that than drop or change the attribute, because ControlDarkDark is the intended visible default. I also need to reword the summary comment so it no longer says the field starts empty.

One subtlety is that SystemColors.ControlDarkDark is a system colour. It should compare equal to the attribute's "ControlDarkDark" when the attribute is parsed via the Color type converter, but that still needs a check. Any code that tests m_FrameColor.IsEmpty to decide whether to paint a frame probably needs a look, since a new panel now has a non-empty colour. A test should create a panel and assert that the property equals the DefaultValue attribute's value, so ShouldSerialize/Reset behave correctly.